The event handlers in the firmware upgrade state machine unpack their event argument into one-letter locals: `p` for a connection flag, a status code or a module type, and `u` for the upload status. Reading a transition means scrolling back to the cast to learn what `p` means in that handler. I want each of these locals to say what it holds, so the connection, upload, upgrade and view-open logic reads at a glance. The behaviour must stay exactly the same. This is readability work, in step with similar renames elsewhere in the project.

Each nested state in this file subscribes to the same kinds of events. Every handler casts `args[0]` into a local and branches on it. The connection handlers all name that bool `p`, but they act on opposite readings of it. One acts only when `p == false`: it resets `mRoot.mDeviceFirmwareRelease` and sends `Event_GetDeviceCfgFinish` with `CheckFailed`, but only if `mDeviceCfgCheckState` is `Checking`. Another acts on `!p`, and others on a plain `p`. The upload handler uses `u` for an int status. The upgrade handler reuses `p` for an int, where 1 means `LastVersion`. `OnOpenFirmwareUpgradeView` uses `p` again for a `ModuleType`. One name standing for three types makes the state logic harder to check than it needs to be.

The fix is to rename each local after what it carries. The bool in every `OnDeviceConectChange` becomes `isConnected`. The int in `OnUploadStatus` becomes `uploadStatus`, the int in `OnUpgradeStatus` becomes `upgradeStatus`, and the enum in `OnOpenFirmwareUpgradeView` becomes `moduleType`. With `isConnected`, a reader can see straight away which handlers react to a drop and which to a reconnect. That is the part most worth protecting. The upload state sends the user back to `LoadCheckingCfg` with a "trans break" prompt on a disconnect. The reboot-wait state treats any reconnect as the reboot having finished.

I could go further and fix the handler name's spelling, or tidy `mTartSSID` and `mTartIP`. I'm leaving those alone for now. The handler name is probably passed to event subscription and removal calls in each state's enter and exit code, and those fields may be used elsewhere. Renaming them widens the edit and risks missing a reference. Keeping this to locals inside method bodies means the compiler alone confirms nothing outside changed. I also keep each comparison exactly as written, including `p == false` becoming `isConnected == false` rather than `!isConnected`, and the `1 == p` ordering. That way no condition is rewritten, even cosmetically.

The edge cases are the conditions themselves, and the point is to keep them. Any nonzero upload status still resets `mUpdataUploadProgress` to 0, goes back to checking and shows the retry prompt. Upgrade status 1 still goes to `LastVersion`, and everything else goes to `LoadCheckingCfg`. The reconnect handler during upgrade still compares the current SSID and IP from the connection manager against the stored target before deciding. The view-open handler still sets `mIsOpenFirmwareView` only for `MT_FirmwareUpgrade`. The comments near these branches already describe the behaviour and still read correctly with the new names.

Nothing else has to change along with this. The locals never leave their method, and the event arguments are built by whoever sends them, so senders are unaffected. I'll check that no new name shadows a field or another local in the same scope. The names I picked don't appear to collide with the `m`-prefixed fields, but the compiler will confirm that.

For testing, there is no new behaviour to cover. What should be fixed in place is that each state's transitions match what they were before. A disconnect while checking config reports `CheckFailed`. A connect from the disconnected state, and a reconnect while waiting for reboot, lead to `LoadCheckingCfg`, and so does a disconnect from the state that acts on `!isConnected`. An upload status of 0 versus nonzero takes the two separate paths. An upgrade status of 1 versus any other value does the same. Opening a different module type leaves `mIsOpenFirmwareView` untouched.